The GameController script has leftover clutter. There is an unused private Text field, three rotation fields prefixed "t_" that nothing uses, and an unused height variable in the left-click handler. Both mouse-click handlers also copy the transform position component by component. This creates compiler warnings and noise. It should be cleaned up without changing any gameplay or raycast behavior.

GameController declares a private LevelText field of type Text, plus t_rotationX, t_rotationY and t_originalRotation next to the rotationX, rotationY and originalRotation fields that are used. Inside the left mouse button branch, a local hight_ is set to the object's y position plus 2.0f and never read. Both mouse branches build pos_from as a new Vector3 from transform.position.x, y and z. That is just a copy of transform.position, since Vector3 is a value type. Assigning transform.position directly gives the same raycast origin and reads more clearly.

I'm deleting the dead fields and the hight_ local. I'll keep the raycast logic as it is, including pos_to being an endpoint a thousand units ahead along forward. Before removing the fields, I still need to search the rest of the file for any reference to LevelText or the t_ fields. Probably only LevelTextObj is used for the level display. The fields are private, so nothing outside the class can depend on them. There's no new behavior to test, so the check is that the project compiles and that left and right clicks still hit the same targets as before.